In the grid setup of GridSymbolLocationController, the locals that hold the parent's RectTransform and GridLayoutGroup have generic names, `component` and `component2`. This makes the cell-sizing logic hard to follow. They should get names that say what each one holds, and behaviour must stay exactly as it is. Similar cleanups are being done in other controllers.

The method takes `mGridLayoutGroup` from `cellsParent` and sets `constraintCount` to `rows`. It then fetches the RectTransform and the GridLayoutGroup again into `component` and `component2`. With those it sets a square `cellSize`. When `columns > rows` it uses the rect width divided by `columns`. Otherwise, including when they are equal, it uses the height divided by `rows`. After that it enables the ContentSizeFitter. The comment above explains the sizing, but the names don't, so a reader has to work out which object is which.

I'm only renaming them to `cellsRect` and `cellsGrid`, because the task is readability with no change in behaviour. The second GridLayoutGroup lookup duplicates `mGridLayoutGroup`, and folding them into one is tempting. I'll leave that for a separate change so this one stays a pure rename. Both are locals, so nothing outside the method is affected. A test only needs to confirm that `cellSize` still comes out the same for the `columns > rows` case and for the other case.